When a round ends because time runs out, the result screen should show correctly, with its nation artwork in place. The rune stones and mercenary camps also sit so far out that bots and players rarely reach them during a match. Both are wanted: a complete end-of-round screen, and outer objectives that actually get contested.

The game's builder table supplies per-component settings such as Treasure.GoldAmount and the PowerUp buffs. Nothing sets how many nation sprites GuiGameResult should hold, so the result screen probably comes up with no nation images when LeaderboardController.TimeIsUp fires. I'll set GuiGameResult.spritesNation to 3 in the same table. I infer that 3 means one sprite per playable nation, and I still need to check that against the nation list and the prefab. BuildObjectives places the two RuneStones at (60, 60) and (-60, -60) and the two MercenaryCamps on the opposite diagonal. At that distance bots likely spend most of a match just walking there.

I'd rather pull all four in to ±50 than make bots faster or lengthen matches. That keeps the diagonal symmetry, and the Treasure at the centre and the forest north of it stay where they are. I should check that ±50 doesn't overlap the forest or spawn points. Tests should pin down three things. A bot owns a RuneStone within about 75 seconds (CurrentOwner in the 10xx range). A steered player conquers an objective and a PowerUp becomes active. Forcing time-up shows the result screen without errors.